Presence display code reads the volume and sound-clip registry values and never uses them, and sound-check code carries throwaway temporaries. This dead reading misleads readers into thinking presence changes depend on those settings. Remove the unused reads, keep behaviour the same, and make the comments accurate.

In the presence-display path, once presence is non-null, the method reads Volume and SoundClip from the registry and casts the clip to BusylightSoundClip before the switch on presence.Value. Those locals look unused by the cases in this path, so they are dead reads. The comment in SetSoundCheck and the logging comment elsewhere both name DisplayPresence as a place that falls back to clip 5, which stops being true once those reads go. SetSoundCheck itself reads the clip into an int and casts it in a separate declaration and assignment. I'll fold that into a single cast on the GetDwordValue call.

I'm deleting the reads instead of wiring them into the presence cases. Presence display should not play sound, and nothing shows that it was meant to. I still need to confirm that no case in the switch refers to volume or busylightSoundClip, or the build will break. The same cleanup applies to the sibling copies of this class, and I'll fix both comments. A test should check that a presence change sends the same light commands as before, and that SetSoundCheck still falls back to clip 5 when SoundClip is absent.